The product sales view model exposes fields such as Description3, Description4, DiscountAmount and the employee name fields, but it has no way to read the product's display name. Anyone working with product sales records, in reports or screens, cannot show the friendly name that the underlying view provides. They have to fall back on descriptions or on separate lookups. The viewProductSales entity should carry a DisplayName string value, read and written the same way as its other columns, so callers can use it directly.

The viewProductSales class declares one static EntityColumn for each column of the view, for example Description4EntityColumn and DiscountAmountEntityColumn. Each is built from the entity type, the column name and the CLR type. Each one is paired with a public property whose getter and setter go through GetColumnValue and SetColumnValue. No column exists for DisplayName, so the value cannot be reached through the model even when the view returns it.

I'll follow the existing pattern exactly. I'll add a DisplayNameEntityColumn with name "DisplayName" and type string, plus a matching string property. Both go in their alphabetical spots, between DiscountAmount and EmpFirstName, to match how the rest of the file is ordered. I could hand-read the value some other way, but that would bypass the column metadata the framework probably uses for mapping and for building queries. The column name string has to match the view's column name, because it is likely what the mapper uses to bind the value. Since the type is string, a null from the database should come back as null and not throw. That still deserves a check in how GetColumnValue handles DBNull.

The underlying SQL view probably needs to select DisplayName too, so I need to look at the view definition and any other files that depend on it. A test should load a viewProductSales row whose DisplayName is set and check that the property returns that value. It should also cover a row where the column is null.